Every boss test in the boss test class builds its fight level with the same copied steps inside the scene load. Each one makes an objectives array, creates a single room, builds the level with the player spawner at z 2, then fills in the objectives and the boss. The copies differ only in the objective count, the room's centre and size, and what goes into the level. This makes new boss tests tedious to write and easy to get subtly wrong. I want that shared setup written once, so each test states only what is special about its fight, with no change in what the tests check.

Today B2, B3, B4, B5, B7 and LoadGranzilla each call Engine.LoadScene with a lambda that follows the same steps. It allocates a new Level_Objective array of a fixed length, calls Scenes.Room with a name, centre and size, and passes both to Scenes.Level with the spawn point (0, 0, 2). It then writes the objectives into the array and builds the boss or other actors. Because the lambda runs inside the load, every test first declares a null LevelScene, and B3 a null room, outside the lambda so it can capture them. LoadGranzilla goes further. It cannot assign its out parameter from inside a lambda, so it captures into a local named scene and copies that into level after the load.

I'll add one private helper. It takes the objective count, the room centre, the room size, and a callback that receives the new LevelScene and Level_Room. It runs the load and returns the level. Inside the callback, tests fill scene.objectives directly rather than a local array. That relies on the level keeping the same array it was given, and as far as I understand it does: the objective manager reads the objectives on Awake, and the tests already filled the array after Scenes.Level returned. So the order of construction stays as it is now. Everything still happens inside the load, before Awake. I'm choosing a callback over having the helper return the room and build the objectives itself, because each test builds a different mix of triggers, bosses, tutorial health and guards. A fixed signature for those would just move the variation somewhere clumsier.

The helper gives every room the name "BossRoom". B7 used "GrannyRoom", B3 "ChopperRoom" and B4 "Arena". I don't think anything in these tests looks rooms up by name, but the boss and room scripts still need a look to confirm no one depends on the name. If something does, I'd add the name as a parameter rather than keep per-test copies.

B3 needs the room after the load for its later checks. Rather than capture it from the lambda, I'll read it back as level.rooms[0], which is fine because the helper always builds exactly one room. Inside that lambda the parameter is named bossRoom so it doesn't clash with the outer local called room. LoadGranzilla can now assign its out parameter straight from the helper's return value, so its extra local and the copy at the end go away. B7 switches its uses of level.player and level.hud to the scene parameter. That matters because the outer level variable is not yet assigned while the callback runs.

The per-test values carry over exactly. The counts are 2, 1, 1, 2 and 1 across B2, B3, B4, B5 and B7, plus 2 for Granzilla. The centres and sizes stay as they are, and each objective keeps its index and arguments. The spawn point stays fixed in the helper at (0, 0, 2) because every test used that value.

No new test is needed, since the point is that nothing observable changes. The check is that every existing boss test still passes unchanged: B2's burst and flee timing, Granzilla's fight, B3's gunner rotation and room opening, B4's rockets and wall, B5's objective completion, and B7's targeting order. That confirms the objectives still reach the manager in the same slots and the bosses still find their room.